The order-entry view in the account-metal trading screen makes its product-specific decisions against products this module never carries: palladium and platinum. Because the current product is always one of the two account-metal products, that logic never runs. The default trade direction, the buy/sell price label, the multi-product direction row for stay type "6" and the "开仓均价" average-price label all fall back to generic behaviour. Customers see the wrong direction and wrong labels. Each of these decisions should key off the account-metal product it was meant for, so the screen behaves correctly for both directions.

Right now every product-dependent branch in this view compares ViewModel.CurrentProduct against Products.PalladiumMetal or Products.PlatinumMetal. The branches cover the orientation handling next to rbOrientation2, the PriceNameDir text when Trade_Orientation changes, the stay-type "6" layout, the reset that picks a default Trade_Orientation, and the TradeAvgPriceShow labels. The view model this view uses is probably only ever set to one of the account-metal products, AcctMetalSendBuy or AcctMetalBuySend. If so, none of these conditions can be true, and the screen always takes the else path: direction false, "buy" wording, the plain TradeDirection row and the buy-average label.

The cause looks like conditions that were never pointed at this module's own products. Sibling views in the same namespace have the same fault with other unrelated enum members, such as GoldMargin, Accumulate and XH_JinTtan. The intent of each branch maps cleanly onto one account-metal product. The palladium branches (the orientation block, the multi-product direction row under stay type "6", and the "开仓均价" label) belong to AcctMetalSendBuy. The platinum branch that starts with Trade_Orientation true belongs to AcctMetalBuySend. I'll make that one-to-one substitution and update the comments so they name the real products instead of metals.

I could collapse the PriceNameDir condition to a plain check of Trade_Orientation == true, since after the mapping it covers both account-metal products. I'd rather keep both product comparisons explicit. It documents which products read "卖出", and it stays correct if this view model is ever given a third product. For the same reason I won't add the metal products to the module's product set. The view should follow the products the module actually hosts.

There are edge cases. The stay-type "6" path still hides txt_TradeProductsShow, txt_TradeAvgPrice and txt_TransAmt for every product, and only the direction-row swap depends on AcctMetalSendBuy. AcctMetalBuySend keeps TradeDirection visible there. The reset sets TradeDirection visible and TradeDirectionYDD collapsed before choosing labels, so switching products cannot leave the multi-product row showing. I should also check that Products defines both AcctMetal members and that the view models really report them. The other views in this module need the same substitution so that account, quote and order screens agree. So does the ModuleDic key the quote view uses.

A test should set CurrentProduct to each account-metal product and check four things. After reset, Trade_Orientation is true only for AcctMetalBuySend. With Trade_Orientation true, PriceNameDir reads "卖出" for both products. With stay type "6", TradeDirectionYDD becomes visible only for AcctMetalSendBuy. TradeAvgPriceShow and the YDD slot labels read "开仓均价" only for AcctMetalSendBuy.